The wizard page classes such as DcPackages, DcIdentification, DcLicense and DcDone are declared Friend in the DialogControls namespace. Code outside the assembly therefore cannot reach them. DialogTitle also is not tied to IDialogUserControl, so a caller holding only the interface cannot get a page's title. The pages should be public and live under a UI namespace. They should implement the contract from its new home, including the title, and follow the new namespace layout for the dialog business logic and the resource types.

Today DcPackages is a Friend class in DialogControls. It imports RaSetup.Controls, RaSetup.Interfaces and ParameterFiles, and it implements Interfaces.IDialogUserControl. DialogSubTitle, CancelDialogAction, PreviousDialogAction and NextDialogAction are bound to that interface. DialogTitle is a plain public property with no Implements clause, so anything working through IDialogUserControl has no way to get the title.

The interface now lives in RaSetup.DialogControls, and the pages need to sit in a separate UI.DialogControls namespace. Resources appears to be under ParameterFiles.IniFiles now, and DialogBL under UI. I will switch the imports to UI.Controls, DialogControls and ParameterFiles.IniFiles, so that the unqualified IDialogUserControl and Resources.ResourceId still resolve. I will rename the namespace, make the class Public and add Implements IDialogUserControl.DialogTitle. Importing the namespaces keeps each member signature short. DcIdentification and DcFreeDriveSpace fully qualify the name as RaSetup.DialogControls.IDialogUserControl, but either style works. One thing to watch is the name overlap: UI.DialogControls versus RaSetup.DialogControls. Inside UI, a bare DialogControls may bind to the nested namespace, which is likely why those files write the RaSetup. prefix. The field type DialogBL.BlPackages also still needs checking against the new UI.DialogBL location.

The navigation behaviour stays the same. Cancel and Previous return False, and Next calls _bl.NextDialogAction and then returns False. DcIdentification, DcFreeDriveSpace, DcLicense, DcLicenseNeeded and DcDone get the same treatment. I still need to check that every page implements DialogTitle, or the interface will not compile. Designer partials and any callers that name DialogControls.DcPackages also need to be updated. A test should cast each page to IDialogUserControl, check that DialogTitle matches the business-logic value, and confirm that the navigation methods still return False.